Three query methods in McsCviewDriver28DaoSql (getLatestT0028RecordsByRegInfo, getT0028DriverDtosByDateRange, getT0028DriverDtos) never close their data readers in cleanup. Readers stay open until garbage collection. Each method should release its reader deterministically, whether it succeeds or throws.

In each of these three methods, the finally block disposes `cmd` and closes `con`, but it never touches `dr`. If the method returns normally, or an exception fires partway through reading, the reader is left for the finalizer. Until then it probably holds onto the result set and the connection's reader state. That is a resource leak and can cause trouble under load. The fix is to close the reader in the same finally block, behind the same null check the other resources use. I put it before the connection close so the reader is shut while its connection is still open. I am keeping the existing finally-block pattern rather than rewriting these methods with `using` blocks, so the change stays small and matches the rest of the file.

The null guard covers the case where execution fails before `dr` is assigned. Calling Close on a reader that is already closed is harmless, so any earlier close inside the try block does no damage. Other methods in the file may have the same gap and still need a look. A test should check that after each method returns or throws, the reader reports itself as closed.